The GL line-array primitive still calls OpenGL through the old `OpenGL` namespace's `Module1` entry points and takes enum values from `GLDevice`. The rest of the GraphicsGL code is moving to one binding class. This file should go through that same binding, so that the old wrapper can be dropped.

Right now the line array imports the `OpenGL` namespace. In its render path it calls `Module1.glVertexPointer` and `Module1.glDrawArrays`, with `GLDevice.GL_FLOAT` and `GLDevice.GL_LINES` as the enum arguments. When `m_bRenderLinesOnTwoStages` is set, it draws once after `EnableLineColorPass` and then calls `EnableLineDepthPass`. It then always does a final draw of `nVertCount` vertices from `m_pArrVertex` and resets `m_nLinesCount`. The sibling primitives (line strip, circle segments, textured quads, triangles, and the static helpers) are all being moved onto a single `GL` class that exposes both the functions and the constants. Keeping `Module1` in this one file would leave the old binding alive for no reason.

I'll drop the `using OpenGL;` directive and call `GL.glVertexPointer` and `GL.glDrawArrays` with `GL.GL_FLOAT` and `GL.GL_LINES`. I'm deliberately not keeping `GLDevice` as the source of constants, because `GL` already owns them. The draw sequence, the vertex count and the two-stage branch stay exactly as they are. One thing to check is that the `GL` signatures accept `m_pArrVertex` the same way `Module1` did, pointer or array. A test should confirm that lines render identically with two-stage rendering both on and off.